The page-flip geometry routine that constrains the mouse position against the two spines uses misleading local variable names. One is called "currentMaskWidthFromFarthestSpine" even when it measures from the nearest spine, and "constrainedMousePositionFromNearestSpine" is reused for the farthest-spine projection. Further down, a variable named "tangent1" actually holds a cotangent. This makes the clamping logic hard to follow and easy to break. I want these locals renamed so each name matches what it holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The routine starts with the raw mouse position and clamps it twice. First it asks flipData.GetPointOnNearestSpine for the projected point and measures the distance from NearestSpinePoint to that projection and to the current constrained position. If the projection is closer, it replaces the constrained position. It then repeats the same check with GetPointOnFarthestSpine (passing frontPageAllowsPastBottom) and FarthestSpinePoint. The same three locals serve both passes. Their names describe only one pass, and not even accurately: "currentMaskWidthFromFarthestSpine" is computed from NearestSpinePoint in the first pass, and "constrainedMousePositionFromNearestSpine" holds a farthest-spine point in the second.

The fix is to give the locals neutral, role-based names: constrainedPosition for the projected point, constrainedDistance for the spine-to-projection distance, and mouseDistance for the spine-to-current-constrained-position distance. These read correctly in both passes. I considered splitting them into separate near and far variables, or pulling the pass into a helper, but that reshapes the code. Plain renaming keeps the same structure, reuse and comparison, so there is no chance of altering the clamping order.

In the else branch, the value starts as Math.Tan(bisectorAngle) and, when it is non-zero, is inverted to 1/tan. From then on it is used as a cotangent when computing tangentY, so I call it cotangent. The zero guard stays as it is: when the tangent is zero the value stays zero rather than becoming infinite. I am not touching that guard, because that would be a behaviour change, not a rename.

The comparisons stay strict less-than, the order of the nearest-then-farthest passes stays the same, and the call arguments stay the same. The second pass still measures from result.ConstrainedMousePosition as updated by the first pass. All these names are locals inside one method, so nothing outside it refers to them and no other file needs changes.

A test should pin the output for a few mouse positions and each Corner value: ConstrainedMousePosition, BisectorPoint and the tangent-derived values. It should include one position beyond the nearest spine, one beyond the farthest spine, and one with frontPageAllowsPastBottom toggled. It should also cover a bisector angle whose tangent is zero. The results should come out the same before and after the rename.